The search filter models each spell out the full namespace path of the comparison operator used by the range-validation attribute on their `_2` bound properties, and not all of them use the same path. Some point into MyCode and one points into Repositories. I want every model to refer to the operator the same short way. That way, wherever the shared `Common` type lives, it can be moved or tidied without editing each model.

Right now every `_2` property on these search classes (`EntryID_2`, `AddressLocationFK_2`, `DepartmentFK_2` here, and similar ones elsewhere apart from the one in `NoticeType_Search`) carries `GenericCompareAttribute` with `OperatorName = ErpWeb.Services.MyCode.Common.GenericCompareOperator.GreaterThanOrEqual`. That fully qualified path is repeated in dozens of generated-style models. At least one model, `NoticeType_Search`, already disagrees with the rest: it uses `ErpWeb.Services.Repositories.Common` and a fully qualified `ErpWeb.Services.MyCode.GenericCompare`. Hard-coding the location this way means any reorganisation of where `Common` lives breaks every file. It also means the existing inconsistency probably only compiles by accident.

I'll write `Common.GenericCompareOperator.GreaterThanOrEqual` everywhere and let C# name lookup resolve `Common` from the enclosing `ErpWeb.Services.Models` namespace and its parents. I could have added a `using` alias or `using static` per file instead. That adds a line to every file, though, and a short qualified name reads closer to what the code already does. The risk is ambiguity: if another `Common` is visible from `ErpWeb.Services.Models` or through existing usings, lookup may bind to the wrong one or fail. I need to check where `Common` resolves. The enum value stays a constant, so it remains valid as an attribute argument. The operator, `CompareToPropertyName` and the error text all stay the same, so a test should confirm the project builds and that validation still rejects an `EntryID_2` below `EntryID_1` with the same message.